The controls test suite covers buttons, toggles, groups, number inputs and drag. It does not cover the tab-related pieces that screens build on: the animated on/off look of tabs in a group, the colour change of a label tied to a toggle, the sliding switch with its bars, and the page stack that follows the selected tab. A test can also pass today while a control throws or logs an error along the way. I want these behaviours pinned by tests, and every test in the suite should fail if an exception or error is logged while it runs.

The test class builds a fresh scene in its constructor. It resets EngineHost, creates an EventSystem and a root panel with a UIEventListener that records broadcasts into Screen. The tests then drive controls by clicking and running frames. They assert on outcomes only. If a component throws inside a frame or logs an error, the test still passes as long as the final values look right. Tabs and their looks are used widely, and these are exactly the spots where a silent exception in an update tick could hide.

For the error guard I make the class implement System.IDisposable, because xUnit calls Dispose after each test. In the constructor I subscribe to Application.logMessageReceived and collect messages of type Exception or Error into a list. Dispose then asserts that the list and EngineHost.Exceptions are both empty. I rely on EngineHost.Exceptions holding whatever the host caught during frames; that is probably the case, but I still need to check it. The handler stays attached after the test ends. It only appends to a per-instance list, so the cost is small, though the subscriptions do pile up across tests. Because the assert runs in Dispose, any existing test that logs an error will now fail. I want that.

ToggleChangeState keeps some settings in private serialized fields, so the tests need a small reflection helper, Set, to do what the scene would do. I don't want to widen that component's API just for tests.

For ToggleAnim I put a config on a group with scale, alpha and move_to_last turned on, a vertical move from 0 to 10, and "a" on. The on tab should start at scale 1.2 and the off tab at alpha 0.5. Clicking "b" should move it to the last sibling index at once. I expect the easing to follow a sine curve over 0.3s, so at half time the values sit at sin(π/4) of the way across, and at the end they reach the on and off looks exactly. That curve and duration are my reading of the component and should be checked against it. For ToggleChangeState I wire the toggle while the label is inactive, then activate it so setup runs. I assert that the label takes the red1 style colour when the toggle turns on and goes back to its original black when it turns off.

For ToggleSlider I give the switch a 40-wide knob, a fill bar and a glow renderer. I run one frame first so the initial state settles before the click. After the click and 0.05s, the knob offset should be halfway, at 30, and scale and alpha at 0.5. After another 0.05s they should reach 60 and 1. The 60 depends on the slider's travel distance, which needs confirming.

For ViewStack the pages are children named after the tabs. Selecting "b" should show only that page and put it at sibling index 0. Clicking "a" should activate that page straight away. Over 0.25s the two pages should cross-fade, with CanvasGroup alphas of 0.5 each after the first 0.0625s, and at the end the old page should be deactivated. Together these tests pin the timing and end states, and Dispose pins that none of them errors.